In SoundManager, a few spots are harder to read than they need to be. The vibration property's getter wraps a comparison in a redundant ternary. UpdateSoundVolume names its audio source array `ass`, which is unclear and awkward. Tidy these so the code reads plainly, with behaviour left exactly as it is.

The vibration getter returns `vibration == 0 ? true : false`. That ternary just repeats the boolean the comparison already produces, so returning `vibration == 0` directly means the same thing. I'm keeping the `== 0` test exactly as it stands. The comment says 0 means off and 1 means on, which looks inverted against what the getter returns. That needs its own look, but cleanup is the wrong place to change meaning. In UpdateSoundVolume, the array from FindObjectsOfType<AudioSource>() is called `ass`. I'll rename it `audioSources`.

The same pass expands cryptic names in other classes, such as rollDrct, atkC, func2 and gId. So this fits a project-wide naming cleanup, not a functional fix. The rename is local to the method, so no callers change. Nothing new needs testing. The existing behaviour stays pinned: the getter is true exactly when the stored value is 0, and only playing sources get their volume set to soundVolume.